When this screen reloads its grid, the data handed to the grid is read again from the cache item. It is not the table that just received the row-control columns and any merged error rows. The grid should always show exactly the table that was prepared. The same fix is wanted on the other list screens that follow this pattern.

Today the binder opens a With block on Grid_DATA.CacheItem.Data. That expression is evaluated once, and the block adds the COLUMN_ISVALID column (default True) and the other row-control columns to that table. At the end, still inside the block, it calls RefreshGrid(Grid_DATA.CacheItem.Data), which walks the property chain a second time. If anything in between reassigns CacheItem, or if Data hands back a different instance, the grid is bound to a table that may lack those columns or the merged error rows. Nothing ties the two reads to the same object.

VB gives no way to name the With target as a value. So I will hold the table in a local DataTable, open the With block on it, and pass that local to RefreshGrid. Every member access inside the block still resolves against the same object, so the column setup behaves as before. The other list screens repeat this shape, so they need the same treatment. That includes the screen that also uses the table in its error-merge loop through Rows, NewRow and InsertAt. A test should check that the table passed to RefreshGrid is the same instance that received the ISVALID column.